The voyage-reporting view model files carry a lot of unused using directives that have built up over time. They clutter the headers, hide which namespaces a file really depends on, and raise IDE warnings. They should go, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference. They are EvraTo.Framework.Common.Base, EvraTo.Framework.Common.Logging, EvraTo.Framework.Common.Module.ModuleMediator and EvraTo.Framework.VoyageReporting.Message. The directives probably stayed behind after logging, mediator and message code moved elsewhere. The other voyage-reporting view models (FaopEosp, NoonReport, ImportXml and the rest) have the same problem, so I'm cleaning them all in one pass and not just this file.

I'll only delete using lines. I won't reorder or regroup the remaining ones, which keeps the change easy to review. Before dropping a namespace I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case because they leave no visible type name behind. The same goes for aliases and using static directives in the other files. There is no behaviour to test here. What has to hold is that the solution still builds cleanly and that the existing voyage-reporting tests still pass unchanged.